In UICoinCount, two methods copy the `_textMeshes` field into a throwaway local array just to loop over it. This reads like noise and makes the alpha-reset loops harder to scan. Clean it up so each loop iterates the field directly, with no change in behaviour.

Two methods in UICoinCount each declare a local `textMeshes` array, assign `_textMeshes` to it, and then foreach over that local. The body then takes each TextMeshPro's `color`, sets alpha to 1f and carries on. The local is never reused or modified; it is only an alias for the field, so it adds a line and a second name for the same array in each place. I'll drop the local and iterate `_textMeshes` directly in both loops, leaving the loop bodies, the early `return` guard and the `SetActive(false)` branch untouched.

Behaviourally there is no difference even if something reassigned `_textMeshes` during the loop, since foreach evaluates the field once and pins that array just as the local did. So the loop bodies need no checking for such a reassignment, since it would not change the iteration either way. No other files need to change. Tests shouldn't need updating; at most, a check that every text mesh ends fully opaque after these methods run would pin the behaviour.